Staff notification delivery methods come back differently depending on how they are fetched. The synchronous calls return them localized, but the asynchronous End methods for getting and managing a staff member's notification delivery method return the raw service result. Callers using the async pattern see unlocalized data. Both paths should return the same localized result.

Today EndGetStaffNotificationDeliveryMethod hands back whatever Channel.EndGetStaffNotificationDeliveryMethod returns, and its own comment says the synchronous version localizes it, so the two paths can differ. EndManageStaffNotificationDeliveryMethod passes its channel result through unchanged in the same way. The client associate proxy is getting the same fix for its contact notes and contact info End methods. I'll wrap both staff End results in StaffLocalizationHelper.LocalizeNotificationDeliveryMethod, which I expect the synchronous counterparts to use. I still need to check that those counterparts really call it, and that the manage call localizes too. Reusing the existing helper keeps the two paths from drifting, where localizing again at each call site would not. The stale comment about differing results goes away.

The helper has to cope with whatever the End call returns, possibly null, so I should check how it behaves there. I also need to check that no caller of the async methods already localizes the result itself, since that would now localize twice. A test should call the sync and async forms against the same stubbed channel result and assert equal localized output for both get and manage.